In the party document-selection handler, the local holding the cast document cell is misspelled "docummentResult" and is also misleadingly named. Please fix the typo and give it a clearer name, so the code reads properly and stays easy to search, with no change in behavior.

When a document is selected, the handler pushes DocumentPageModel if the selection is null. Otherwise it casts the selection to DocumentCellModel and stores it in a local called docummentResult. That local feeds GetDocumentUrl, together with NameId, the document id and a check for whether the type is "msg", and it also sets CurrDocName from DocTitle. The name has a doubled "m", and "Result" hides the fact that the value is a cell model rather than a result. I'm renaming it to documentCell, which says what it holds. The name is local to this lambda, so nothing outside it needs to change.

I'm keeping the "as" cast and the calls exactly as they are so the rename carries no risk. A non-DocumentCellModel selection still produces a null local, just as before; that is a separate question. No new test is needed. It's enough to confirm the project builds and that selecting a document still loads it and sets CurrDocName.